Several scene tests each spell out the same check for whether the sounds manager is playing a clip of a given name, scanning every AudioSource by hand. The duplication makes the assertions noisy and easy to get subtly wrong. I want one shared, readable check that all tests use.

Today the store test asserts the default jump sound by calling Assert.Contains over SoundsManager.Instance.GetComponents<AudioSource>() with a lambda that checks isPlaying, a non-null clip and clip.name == "PlayerJump". The power-up pause test has a local Func doing the same scan for "VortexLoop". The same predicate written inline in two places could drift apart, for example one copy losing the null clip guard. I am putting a protected static Playing(string clip) on the SceneTest base, using Array.Exists with that exact predicate, so every test shares one definition.

I switch this assertion to Assert.True(Playing("PlayerJump")). I lose Assert.Contains's failure output, which lists the collection, but the name-based check reads more clearly. Sources whose clip is null stay skipped. The meaning is unchanged: the first character's jump still has to play the default PlayerJump clip and not the second character's voice. The power-up test's local lambda also goes away in favour of the helper.